When the server sends a command whose name is not in the client's command library, the command interpreter crashes on a null lookup. In the queue-processing path the unknown command never leaves the queue. It stays InQueue, so the commands queued behind it never run, and the user only sees an error balloon. The same lookup when a command is rejected for a running installation, and the message lookup used for display, throw in the same way. An unknown command should be marked as failed with a clear reason and removed from the queue, so that processing carries on.

Today the interpreter finds a command's library entry with a FirstOrDefault query over xmlDocCommandLibrary.Descendants("Command"), matched on the Name attribute. It then reads attributes from the result without checking it. There are three places. The first is the rejection path in the queue-adding code, which reads Message to build cancelledMessage. The second is GetCommandMessage, which reads Message whenever a library is loaded. The third is the queue-processing branch, which reads IsInternalCommand to decide whether to skip user action. A name that is missing from the library makes each lookup null, and the attribute access throws. In the processing branch this leaves the command InQueue. It then probably blocks everything after it, because the same head of the queue keeps failing.

The fix is a null check at each lookup. I don't want to wrap everything in a broad try/catch, because that would hide which command was bad and might still leave it queued. In the processing branch an unknown command goes through UpdateCommandStatusQueue with CommandStatus.ProcessFailed and the reason "Command not found in library.". The existing internal-command test becomes the else-branch, so known commands behave exactly as before. In the rejection path I fail the command with the same status and reason. I also write the usual end-of-method log line before returning early, so the begin and end log entries still pair up. GetCommandMessage is called only to get text to display, so it should not fail a command. It just falls back to the command name, and a caller still gets something readable. The empty string stays for the case where no library was loaded at all.

There are edge cases. The processing branch compares against currentCommandName, and GetCommandMessage trims its argument before comparing, so whitespace differences act the same way they did before. A library entry that exists but lacks IsInternalCommand or Message still throws. That is outside this fix and the comment says the attribute must be defined. I still need to check whether UpdateCommandStatusQueue really takes a ProcessFailed command off the queue and reports it to the server. The intent depends on that, so it needs a look.

Tests should cover three things. An unknown command in the processing queue ends up ProcessFailed with that message, and the command queued after it still gets processed. The rejection path returns cleanly for an unknown name and does not throw. GetCommandMessage returns the name itself for an unknown command and still returns the library Message for a known one.